The card collection screen references a grid refresh that does nothing useful yet. Switching a collection tab, or changing the element or rarity filter, should update which cards are visible. The count label and progress bar should follow the change, an empty-state message should appear when nothing matches, and the selected tab should be highlighted. Owned cards should come first, then discovered ones. Rebuilding every cell on each change is too slow, so cells need to persist across refreshes.

The tab gesture handler already sets _collection and calls RefreshGrid, so the method is called but it does not yet produce the grid behaviour I need. I'll build all cells once, the first time _allCells is empty. I add them in catalog order, sorted owned-first and then discovered-first. CreateCell appends to _cells, so I copy _cells into _allCells before clearing it. After that, each refresh only flips Visible on every cell against a HashSet of ids from Matching(_element, _rarity), using ordinal comparison. It then rebuilds _cells as the visible subset. I prefer toggling visibility over freeing and recreating children because it avoids churn in the node tree and keeps cell order stable. The cost is that the order is fixed at first build, so later changes to ownership won't re-sort the cells.

Progress has to ignore the element and rarity filters. It counts discovered cards in _catalog.Filter(_collection) only. The label switches to a "visible · known/total" form when either filter is active. I guard against division by zero when a collection is empty. _empty is shown when nothing is visible. Tab buttons are restyled against _collection, and scroll resets to the top. If _grid is still null, the method returns early. Tests should pin down three things: cells are created only once across repeated refreshes, visible cells match Matching, and progress does not change when only the filters change.